The date spinner cell cannot be tied to a stored value yet. There is no way to give it a title and a nullable date that it starts from and keeps up to date. Callers also cannot choose between a date-only and a date-and-time spinner, or set the minute step; the reminder page wants time in 15-minute steps. Some settings also need an on/off switch next to the title that records an explicit yes or no. Without these, every page must wire the spinner to its settings by hand.

The cell already wraps a DateSpinnerView, and its existing constructor defaults the mode to both date and time. Its properties region holds only a setter that does nothing. The reminder page builds the cell with HasTime = true and MinuteIncrement = 15 and then takes its View, so the cell needs those setters. I add HasTime, which switches _dateSpinnerView.Mode between Date and DateTime, and MinuteIncrement, which passes through to MinuteInterval. I use plain setters and no bindable properties, because the cell is set up once in an object initializer and never read back.

For the stored value I add a constructor that takes a title and a Setting<DateTime?>. Setting is the small getter/setter wrapper, so the cell does not have to know who owns the value. The spinner starts at the setting's value, or at DateTime.Now when the setting is null. This new constructor defaults to date-only mode, unlike the existing one, so callers turn time on explicitly. A null setting stays null until the user actually moves the spinner. I watch PropertyChanged for SelectedDateProperty and write the new date back on each change.

The switch is hidden until ExplicitTrueSetting or ExplicitFalseSetting is assigned. Turning it on writes true to the true setting, and turning it off writes false to the false setting; a missing target is skipped. One quirk: the Toggled handler is attached in the constructor, before the initializer runs. So when ExplicitTrueSetting reads true, setting IsToggled echoes true back into it. If only the false setting is given, the switch starts off. A test should check that the initial date falls back to now for a null value, that spinner changes reach the setting, that HasTime picks the right mode, and that each switch direction writes only its own setting. The page and other callers of the existing constructor still need a look.